The addon base class gives concrete addons very little to work with. Today it offers only a Quick flag, an empty OnCreate hook and the abstract Apply. A shop has no way to say which addons it wants switched on, and the host has to know each addon class by hand. Addons also cannot report whether their setup succeeded, and they have no common way to write log lines. Shops should choose their addons by class name in their settings. The host should then get exactly those addons, and each addon should be able to log and report its setup state.

AddonConnector is currently only a contract. It has Quick, which returns false by default, a virtual OnCreate taking the Wawi and Unicorn connectors, and the abstract Apply per Artikel. Nothing on it says which addons belong to a shop. Nothing records whether OnCreate left the addon usable, and nothing gives addons shared logging or a way to hear about settings changes.

I want a static generic GetAllConnectors<T>(UShop, Assembly). It reads the shop's Shops.ADDONS value and splits it on '|', ',' and spaces, dropping empty entries. It then takes the concrete, non-abstract types assignable to T that have a parameterless constructor and whose Name matches one of the entries, ignoring case. It creates an instance of each. The assembly defaults to the one that defines T, so callers usually pass nothing. I am choosing reflection by name over a hand-maintained registry because the shop setting already holds class names, and adding a new addon should not mean editing a list elsewhere. A name that matches no type is skipped without an error. The result follows the order of the assembly's types, not the order in the setting. A blank ADDONS value probably returns an empty list, but I should check what UShop.Value gives when the setting is unset.

Beside that I am adding three small pieces. Create is a bool with a protected setter that defaults to true, so an addon's OnCreate can set it false on failure. A protected AddonListener field carries settings changes. A protected Log helper prefixes each message with the addon's type name, using Common.Logging.Log.Info. A test should cover the mixed separators, case-insensitive matching, skipping abstract types and types without a parameterless constructor, and unknown names.